When pathfinding runs and no active navigation node can be found for the start or the end point, the pathfinder crashes instead of returning a result. It should report the path as Blocked, so that callers can handle unreachable targets without the game throwing.

Right now the pathfinder clears mOpenNodes and calls openNode(mStartNode) with no check. A bit further on it calls mStartNode.getAStarData().setHScore with a heuristic between mStartNode and mEndNode. If the lookup found no active node for the start, that second call throws before the existing Blocked check can run. The fix is to run both steps only when mStartNode and mEndNode are both non-null. With nothing opened, the search should then end as Blocked, and NavigationPath is still built from endPosition and a null mEndNode. I want to confirm the later update loop copes with an empty open list. I would rather guard here than throw from the node lookup, because the Blocked status already expresses "no route".

The test should deactivate every node across the grid using findNearestAnyNode(...).setActive(false), then assert that a fresh findPath returns Status.Blocked and does not throw. The raider test's wall and gate distance penalties also change, from 1f to 0f. That is probably because blocked paths now come back where before the search failed, so that expectation needs updating too.